The capture service code spells out fully qualified socket types (System.Net.Sockets.TcpListener, System.Net.Sockets.TcpClient) in several places. That is noisy and out of line with how the rest of the project writes types. Shorten these to plain type names with no change in behaviour.

CaptureService declares its listener field, builds it in OnStart on the loopback address with port 9177, and takes the accepted client in Receive. Each of these spells out the socket type with its full namespace. The same style cleanup is happening in other files: a fully qualified File.ReadAllText, a redundant short cast, and a temporary that is only used once. So here I only want the short names TcpListener and TcpClient. System.Net.IPAddress.Loopback stays as it is, because this cleanup is only about the socket types.

For the short names to compile, System.Net.Sockets has to be imported at the top of the file. The using block isn't part of this edit, so I still need to check that the import is present, or add it. I also need to make sure no other TcpListener or TcpClient type is visible that would make the name ambiguous. Behaviour stays the same: the port, the 8192-byte ReceiveBufferSize and the flow in Receive are untouched. A clean build plus the existing capture path is enough to verify it, and no new test is needed.